The line that computes `rpmtodist` is hard to check against the comment above it. It divides by an averaged reciprocal radius instead of using a radius directly. I want it rewritten so the radius it uses is plain to see, with the same results for front, rear and all-wheel drive.

Right now `rpmtodist` is 2π/60 divided by a reciprocal radius. For one driven axle that is 1 over the radius of wheel 0 or wheel 2, chosen by `wheelDriveBack`. When both `wheelDriveFront` and `wheelDriveBack` are set, it is the average of 1/r for wheels 0 and 2. The maths is already right: dividing by a mean of reciprocals gives the harmonic mean the comment promises. The trouble is that a reader has to work that out. So I name the radius first, as `driveRadius`, and then write the familiar 2π·r/60. That makes the harmonic-mean form, 2 over the sum of reciprocals, match the comment. I am not switching to an arithmetic mean, because the comment says the averaged rpm needs the harmonic mean.

Nothing else should need to change, since only the value of `rpmtodist` is used. A test should check that `rpmtodist` stays the same, within float tolerance, for front-only, rear-only and both-axle setups with unequal radii. It should also check the case where neither drive flag is set, which still falls back to wheel 0.